This setup page no longer reacts correctly to the runtime. Its check on the user-defined unit field and its handling of communication results compare against status and job-type names that don't match what the variables and comm layer now report. As a result, an invalid unit may not block navigation, and read or download results may not refresh the page. Both behaviours should work again, consistent with the other pages.

Today the page blocks navigation when the "UserDefinedUnit" variable has status AlarmFault and sgTextBoxUserDefinedUnit is visible. In that case it shows text "8057" with the field label. In the result handler, controls refresh on successful Read or Write jobs, and the Download branch handles download completion. The other pages are moving to the lowercase job-type names such as downloadGui, uploadGuiNonSync, ident and probeLenCalculate, and to status names such as validModified. So the old comparisons here probably no longer match. I map each one to its counterpart rather than adding a translation layer, so every page compares against the same names. A user-entered value that fails validation should correspond to invalidModified. I still need to confirm that uploadGuiNonSync is the only upload variant this page receives; if a synchronous upload also arrives, it would be missed.

One consequence is that a downloadGui result now matches both the refresh condition and the download branch. A successful download therefore refreshes the controls and then runs the download handling. That should be harmless, but I will check that the order doesn't matter. A test should verify four things. An invalidModified status with a visible text box blocks navigation and shows the message. The same status with a hidden field does not block. A successful uploadGuiNonSync result refreshes the controls. A successful downloadGui result triggers both the refresh and the download handling.